The purchasing application service file still imports payment and cash-register namespaces (EVMETOR.Payments, PC_CashRegister, EvmetorPayCore.Model) that it does not appear to use. These imports should go, so the purchasing code stops depending on the payment libraries and they can eventually be dropped.

This file in EVMETOR.ESHOP5.Application.Pur opens EVMETOR.Payments, EVMETOR.ESHOP5.PublicComponent.PC_CashRegister and EvmetorPayCore.Model alongside its real dependencies. Its purchasing logic probably uses nothing from them, but the directives still tie the file to those assemblies. Other application files are getting the same cleanup, so this is likely part of detaching the application layer from the payment packages. I could keep the directives until the project references are removed. But dead imports hide which files truly need payments, so I'll delete them now.

Before deleting, I must confirm that nothing in the file resolves through these namespaces. Extension methods matter most here, since outside the file's own enclosing namespaces they are only in scope through a using directive. Short type names such as result or model classes that happen to live in a payment namespace matter too. If any of these are found, the directive stays or the reference gets qualified. Removing a namespace can only narrow name lookup, yet it can still silently rebind an extension method call to a different method. The check is that the file compiles without these imports and its behaviour is unchanged. A stronger check is that it still compiles once the payment assemblies are no longer referenced.